When the payment tracker copies "at last supplement" values (ACV, salvage, replacement cost) from an item activity's previous version, it breaks if the previous activity cannot be found. Those activities should be skipped, so that one missing old activity does not stop processing of the rest.

Inside this loop each itemAct looks up its predecessor with estimate.Get(itemAct.OldItemActID, out oldItemAct), and the boolean it returns is ignored. When no old activity exists for that ID, oldItemAct is probably left null. The very next line then calls oldItemAct.GetACV(), and SalvageInsured and GetReplacementCost() are read after it, so the run almost certainly fails with a null reference. One item with a stale or missing OldItemActID brings the whole pass down.

The fix is to check the result of Get and `continue` when it is false. That item's ACVAtLastSupplement, SalvageAtLastSupplement and RCVAtLastSupplement are left as they were, which is the right outcome when there is no earlier version to copy from. I am not adding a fallback such as zeroing the values, because that would invent data. A test should cover a batch where one activity has an unresolvable OldItemActID. It should confirm that the run completes, that this item's fields are untouched, and that the other items still get their values.